The booking reason list has been reworked into a smaller set of consolidated reasons, such as ViolentConduct, Unsporting, SeriousFoulPlay, AbusiveLanguage and RefereeAssault. The booking validation rules still refer to the old, finer-grained reasons. As a result they no longer line up with the reasons a client can send. The per-ruleset lists of which reasons are allowed with a red card and which with a yellow card, for both International and Altavan rules, need to be expressed in the new vocabulary. They should keep the same intent: the same kinds of offence stay allowed with the same cards.

This class keeps four static arrays of nullable BookingReason values: red and yellow reasons for International rules, and red and yellow reasons for Altavan rules. The rest of the class presumably checks a booking's reason against the array for its ruleset and card type. Today those arrays name reasons like PhysicalContactWithReferee, StrikingOpponent, ViolentConductRequiringSendOff, Ungentlemanly, PersistentOffence, Fouling, OutOfPlaySeriousMisconduct, Headbutting and MalicousKick. The reworked enum uses consolidated names instead. So the arrays have to be rewritten, or the class is out of step with the enum and probably does not compile.

I map each old reason onto its consolidated counterpart rather than inventing new rules. Referee contact becomes RefereeAssault. Striking and send-off violent conduct become ViolentConduct. Verbal abuse, offensive language and gestures all become AbusiveLanguage. Ungentlemanly and out-of-play misconduct become Unsporting. Fouling and reckless challenges become SeriousFoulPlay. PersistentOffence folds into PersistentInfringement. DelayingRestart becomes TimeWasting, and entering and leaving the field become ReenterField and LeaveField. The Altavan fighting variants (fists, malicious kick, headbutting, other violent action) split into Fighting and ViolentConduct. Several old entries collapse into one, so I drop the duplicates instead of listing a reason twice. I keep the explicit per-ruleset arrays rather than deriving sets from enum order, because the enum keeps growing. The members it now gains, like TeamOfficialCaution, ExcessiveVARSignal or the DeniedGoalscoringChance variants, should not silently become valid.

Edge cases follow from that choice. The new penalty-area, handball and outside-penalty-area variants of denied goalscoring chance are not in either International list. Only plain DeniedGoalscoringChance is accepted, and that member probably already exists in the enum; I should confirm it. How a null reason is treated is decided elsewhere in this class and still needs a look. So does whether persisted bookings or clients still carry the old numeric values.

A test should pin the new acceptance per ruleset and card type:
- In International rules, AbusiveLanguage and Spitting are valid only with a red card, and TimeWasting and FailToRespectDistance only with a yellow card.
- In Altavan rules, Fighting and RefereeAssault are red-only, and Unsporting is accepted with both cards.
- A newly added reason such as DeniedGoalscoringChanceHandball is rejected in both rulesets.